On the multi-axis system monitor page, choosing to add selected monitor items to the quick monitor does nothing. The main window only responds to the single-axis monitor page. Multi-axis users need the same quick-monitor shortcut as single-axis users.

The main window's event wiring block subscribes to many static events, including SystemMonitorPage.AddQuickItemToMainEvent, which routes to SystemMonitorPage_AddQuickItemToMainEvent. MultiplyAxisSystemMonitorPage declares its own AddQuickItemToMain delegate and static event, but nothing in the main window subscribes to it, so the multi-axis page raises the event to no listener. The fix is to subscribe to MultiplyAxisSystemMonitorPage.AddQuickItemToMainEvent in the same place and reuse the existing handler. I am not writing a second handler, because the multi-axis page now copies each selected row into a fresh table in the file's column order, leaving the per-axis value columns behind. The rows it passes should therefore look like what the single-axis handler already expects.

The two delegate types must match, so the handler signature has to fit MultiplyAxisSystemMonitorPage.AddQuickItemToMain. That probably means a list of DataRow, and it still needs a check. The multi-axis page now also subscribes to the quick monitor's event on load and unsubscribes on unload, so the round trip should work. A test should select rows on the multi-axis page and confirm the quick monitor receives them with the address in the expected column. Adding the same items twice is worth a check too.